When writing the employee record fails, an error message box appears and the user is told to restart. The Enter key that closes that box also reaches the form as a key-up, which can act on the employee step. Closing the message must not trigger anything further.

Right now, if cSchreib.DS_Schreiben returns False, I set DeaktIstAktiv to True, show the critical MsgBox, and set DeaktIstAktiv back to False. Tag stays "Mitarbeiter", so the user remains at the employee step. The trouble is that the MsgBox closes on the key-down of Enter, and the matching key-up then arrives at the form. The form's key-up handling probably treats it as a new confirmation on the employee step and re-sends or advances. DeaktIstAktiv only covers the time the box is open, so it does not catch that later key-up.

The form already has a KeinKeyUpN flag, which is most likely used elsewhere to skip exactly one key-up. I will set it to True right after the message box closes, inside the failure branch only, and leave the success path alone. I still need to check that the key-up handler reads KeinKeyUpN and clears it. If it does not clear it, the next real Enter would be swallowed as well. A test should force DS_Schreiben to fail, close the box with Enter, and confirm that no second write or step change happens. It should then confirm that the next Enter is handled normally.